The settings dialogs in the waveform analyzer configuration code are hard to read. The scroller settings form has two regions labelled only with ellipses, so nobody can tell what they enclose when folded. Local variables have names that say nothing. The window style scratch value is called retval1, and the parsed number in buttonOK_Click is called nIften. The sibling dialogs have the same problem with names like _tmp, ret, nextWindowLong, _val and th. I want meaningful region titles and descriptive, consistent local names across these forms. Behaviour must stay exactly as it is.

Right now the scroller settings form opens with a region whose title is just an ellipsis. That region wraps the SetWindowLong and GetWindowLong imports from user32.dll. A second region, also titled with an ellipsis, wraps the designer-generated members, starting with the components container. When these are folded in the editor, nothing tells a reader what is inside. I'll rename them "Window style calls" and "Windows Form Designer generated code". The second one matches the usual designer label, so it will be familiar.

In the Load handler, each numeric text box gets the same treatment. We read its GWL_STYLE and write it back with ES_NUMBER OR-ed in. This covers play line width, wave intensity, play line transparency and sensitivity. The value read is held in retval1. That name suggests a function return code, not a style bitmask, so I'll call it style. In buttonOK_Click the Int16 that TryParse fills is called nIften, and its meaning is unclear. It is reused for every field, so a generic nValue fits better than a field-specific name. Giving each check its own variable would be another option, but it would add declarations for no gain, since each value is only range-tested and then dropped.

The other config dialogs use the same pattern with different throwaway names. The rulers form uses _tmp and _val, the general settings form uses ret, and another form uses nextWindowLong. The scrollbars form calls its WANALYZER_SCROLLBARS_SETTINGS struct th. I'll settle on style for the window-long scratch, nValue for parsed numbers, and settings for the struct, so the forms read alike. The comment above SettingsScrollbarsGet refers to the variable by name, so it needs rewording to match.

The main risk in a pure rename is changing a comparison or a target by accident. Every bound has to stay exactly as it is. Wave intensity must still reject anything below 0 or above 100. Play line transparency must still reject values outside 0 to 255. Play line width must still require at least 1, with Int16 capping it at 32767, as the existing comment says. In the rulers form, the time heights must stay at a minimum of 15 and the amplitude width at 35. Each SetWindowLong call must still go to the same Handle it read from. In the general settings form the return of SetWindowLong is assigned back to the variable, and I'll keep that as it is. The value is either overwritten by the next GetWindowLong or, after the last call, never read, so it doesn't matter, but it isn't mine to change here.

A repeated edit could easily rename a use while leaving a declaration, or the other way round. The compiler catches that, because the old identifiers stop resolving. Still, I should look for any leftover references to retval1, nIften, _tmp, _val, ret, nextWindowLong and th in the affected methods.

No behaviour changes, so any test just has to confirm that. After Load, each listed text box should have ES_NUMBER in its style, with the other style bits kept. Pressing OK with values just outside each bound should focus and select that box and show the same message. Values just inside each bound should pass. A build with no warnings about unused locals would also confirm the renames are complete.